The export writers that build HWP, HWPML and Word output pass many string-keyed maps between each other: font, character-shape, paragraph-shape, border and bookmark maps, plus table and image lookups. They all use a map type named z1uZ, which tells a reader nothing about what it is. Anyone working on these exporters has to look the type up before they can follow how state is shared between pages. The map type should have a name that says what it is, used the same way across every exporter, with no change to what any export produces.

This class takes a page, a StringBuilder and a lot of shared state in its constructor: a bookmark map, font map, character map, border map and paragraph map, all typed z1uZ<string, int>. It keeps them as fields. While it walks the page's components it also builds a local z1uZ<string, z9lZ> named pTableArray. The caller zKrZ creates these maps and hands them in through makeHwpml. The same generic type appears in zruZ, zPrZ and zOrZ with int, string, zcjZ and z9lZ values. The problem is only readability. z1uZ is an opaque name for what is plainly a keyed map with Java-style semantics, and it sits on every signature that threads exporter state around.

I'm going with a straight rename of the type to JavaMap and keeping its generic shape and behaviour as they are. The alternative would be swapping in Dictionary<TKey, TValue>. I'm not doing that because the callers probably rely on Java-map behaviour, such as a lookup of a missing key returning a default instead of throwing. That would risk changing output in small, hard-to-spot ways. A wrapper or alias would leave two names for the same thing. Because the constructor signatures of zLrZ, zruZ, zPrZ and zOrZ all mention the type, the rename has to go through every caller in one step. Otherwise the code won't compile. The declaration of the type itself and any other use sites in files I haven't opened also need the new name, so I'll search the whole project for z1uZ.

No logic changes here, so the main check is that the build succeeds. After that, HWP97, HWPML and Word exports of a document with tables, bookmarks, images and several fonts should come out byte-identical to the output from before the rename. A regression test comparing those outputs would pin that down.